When an incoming message updates a visa or signature that is already on a project, nothing happens. The update path is a stub that always returns nothing, so a later sign date, visa or sign type, comment text or new deadline from the sender is silently dropped. The project then shows stale approval results. Updates should apply the same rules as a first registration: respect the "receive content" and "send" settings for visas and signatures. The updated row should be reported only when something actually changed, so callers can tell a real update from a no-op.

`UpdateApproval(Approval app)` currently returns null unconditionally. `RegisterApproval` creates the `PRJ_VISA_SIGN` row through `_prjRcHelper.Append_PRJ_VISA_SIGN` and then, inline, copies the result content. That happens only when `options.Content.Use` is set. Within it, `REP_DATE`, the visa type (`ISN_VISA_TYPE`) or the sign type (`SIGN_TYPE`) are set only if `a.SignDate` has a value. `REP_TEXT` is always filled from `AddInfo` through `ValidateLength` with a 2000 limit. An update message needs exactly this logic, applied to an existing row instead of a new one.

I don't want two copies of the content rules, so I'll move that block unchanged into a private method taking the approval, the target row and the options. `RegisterApproval` calls it right after appending. The collision handling goes with it as it is, including the reads after `Collision(47, …, true)` and `Collision(48, …, true)`. The method becomes the single place where the content rules live. I considered having the update path delete and re-append the row via `RegisterApproval`, but that would lose the row's identity and any fields the message does not carry. Editing the existing entity in place is the better fit.

For the update itself, I pick the options the same way as for registration: `_config.Project.Sign` for `ApprovalKind.Sign`, otherwise `_config.Project.Visa`. I resolve the row by `GetApprovalRefByUID(app.UID)` and look it up in `_prjRcHelper.PrjRc.PRJ_VISA_SIGN_List` with `Single` on `Ref.SameAs`. `Single` throws if the row is missing or duplicated. I need to check what `GetApprovalRefByUID` does for an unknown UID, and whether the caller guarantees the approval exists before calling update. If that is not guaranteed, an exception may be a worse outcome than a collision.

The deadline is the other field an update can change. I only touch `TERM_DATE` when `options.SendOptions.Send` is on and `app.TermDate` is strictly after `PRJ_DATE`. The contact's organization must also pass `IsOwnerOrganization(GetOrganization(app.Contact).DUE)`. This is probably the same gating the send block of `RegisterApproval` uses, and I should confirm it matches so the two paths agree. A term equal to or before the project date leaves the existing term alone rather than clearing it.

The return value should be the entity only when its `_State` is `EntityStateEnum.Changed`, otherwise null. I still need to verify that assigning an identical value does not flip the state to Changed. If it does, the "nothing changed" case would never return null. I also need to look at the callers of `UpdateApproval` to make sure they handle null as "no update". Since it returned null until now, they may never have exercised the non-null branch.

Tests should pin down several cases:
- An update carrying a new sign date and valid visa type sets `REP_DATE` and `ISN_VISA_TYPE` and returns the row.
- With content receiving disabled, the row is untouched and null is returned.
- A message without a sign date updates only `REP_TEXT`.
- A term date not after the project date, or a contact from a non-owner organization, leaves `TERM_DATE` unchanged.
- An unknown visa or sign type raises collisions 47 and 48 as registration does.
- Registration behaves exactly as before after the extraction.